In the ArcGIS Server admin helper, some local variable names are misleading. ChangeServiceState builds its request in a variable named after releasing a database. The response-reading code uses vague names like stream2 and sr2. Please rename them so readers understand what the code does, with no change in behaviour.

ChangeServiceState takes a JsonService and a new state. It builds the URL suffix "/services/" + service + "/" + newState and passes it with an f=pjson collection to HttpAdminRestRequest. The local holding that suffix is called releaseDatabaseRequest, probably copied from a method that releases a database. Here it misleads, since the method starts or stops services. I'll rename it changeStateRequest. Later in the file, the code that reads the web response wraps the stream and reader in using blocks named stream2 and sr2. The "2" suffix means nothing in that scope, so responseStream and reader say more.

These are pure local renames. The URL string, the NameValueCollection, the using/dispose order, and the catch that closes and rethrows all stay as they are. No callers or other files need to change. Nothing new needs testing. The existing paths that change service state and read responses should return the same strings as before.